When a pinned search tile's fetch fails, the background agent records no answer for it. The agent then waits for its 25 s timeout instead of finishing promptly. Also, the China coordinate shift should not alter the location watcher's own position. Failed tiles should stay unchanged but count as answered.

Today, when the device location is known and permitted, `loc` is assigned the watcher's `Position.Location` object itself. `ShiftIfLocationInChina(ref loc)` then runs on it. If that method changes the coordinate in place, it changes the watcher's position too. I'll build a fresh `GeoCoordinate` from latitude, longitude and altitude so the shift only touches our copy. Other fields of the original are dropped, which is probably fine for query building, but I should confirm nothing downstream reads them.

In `ReadCustomPOIFetcherResponse`, the catch block is empty. Any failure means `UpdateTile` is never raised, so the agent never learns this tile is done. I'll raise `UpdateTile` with the shell tile, a null list and the search string. That way the tile counts as answered but isn't rewritten. The `customPOIFetcher_UpdateTile` handler needs checking to confirm it tolerates a null list and still advances its completion count. The call also assumes a subscriber exists, since the old comment mentions a null handler. A test should force a failed response and check three things. The agent should notify completion before the timeout, the tile content should stay unchanged, and the watcher's location should keep its original values after a shift.